The roof editor's drawing and hit-testing code reaches into the parent roof form for the scrolling container and the zoom factor, but it uses different names for them in different places (PanelDach here, pnlRoof elsewhere; Zoomfaktor here, strekfactor elsewhere). This makes the code hard to follow, and the build breaks once the parent form exposes each of these under a single name. Every part of the roof element code should use that one scroll container and that one scale factor. Module frames, selection markers, obstacle images and mouse-to-plan conversion must keep working exactly as they do now.

In this part of RoofElemente, module frames are drawn at each module's Location plus parentRoof.PanelDach.AutoScrollPosition, shifted by 1 pixel, with the width and height reduced by the pen width. Selected modules get a 5 by 5 red marker near the lower left corner, placed with the same scroll offset. Obstacle images (Bild) are drawn at their Location plus that offset. The mouse-to-plan conversion sets zoomX and zoomY from Zoomfaktor, then removes the view offset, divides out the zoom and subtracts half the frame width.

The problem is naming, not arithmetic. The same scrolling panel of the parent roof is reached as PanelDach in this file and probably as pnlRoof in the other partial files. The zoom is Zoomfaktor on the element and strekfactor on the parent. I want one name for the scroll container, RoofFrame, and one for the zoom, ScaleFactor. Everything that scrolls or scales the roof view should then visibly read from the same source.

I could instead keep the old names as forwarding properties so nothing else has to be touched. That would leave two or three names alive for one thing, and the confusion would stay. So I am changing the references themselves. The formulas stay exactly as they are: the +1 pixel frame inset, the −1 marker start, the −5.0F marker height, and the frame-width term in the position conversion.

The main risk is reading the offset or the scale from something other than the control that actually scrolls. AutoScrollPosition is negative when scrolled. If the wrong control were read, it would probably return zero, and frames, markers and obstacles would drift away from their modules as soon as the user scrolls. The scale has a similar risk. Modules are sized and placed from mm divided by 10 times the factor. If the hit-test divided by a different value, clicks would land away from the module drawn under the cursor, especially at zoom levels other than 1. The same consistency is needed in the other partial files of RoofElemente: the background redraw while dragging, DrawModule's offsets, the edge pen width, module creation and placement, the plan image now reached through RoofElemente1.pictureBoxRoof, and the slot region. PVModul's font size, which scales with the zoom, also needs it. The parent form's members themselves also need a look, so that RoofFrame and ScaleFactor exist with the expected types.

A test should scroll the roof view and check that the frames, the red selection marker and the obstacle images stay on top of their modules. It should also confirm that the documented conversion example still holds: mouse 250, offset 50, zoom 2 and frame 20 give 950. Finally, a click at a non-unit zoom should still land on the module drawn under the cursor.